A member who is in the legion's wild roar race while it is running can still leave the legion today. This should be blocked while the race plays. Otherwise the race's member list and the legion go out of step.

Right now the Legion extension class has only a log-writing helper near this spot. Nothing there tells me whether a role is tied up in the legion's wild roar game. LegionWildRoarInfo.Members holds the roles taking part. The race's live state sits in the single WildRoarComponent, read through Data.Profile.State and tested with WildRoarState.IsPlay. I'll add one predicate on Legion that checks both: the role is in the members list, and the component exists, has Data, and its state is playing. Keeping it as an extension method means the leave check can call it directly, and it avoids repeating the check.

Edge cases: Members may be null, so I guard with ?. and compare to true. The component or its Data may be missing when no race exists, and that must give false, not throw. The leave handler still needs to call this check and probably return an error code. That is in another file and needs a look. Tests should cover a member during a playing race (true), a non-member, a member after the race ends, and a null component.